When the message leaves exactly one free byte in the last rate block, the padding always writes 129 (0x81). That value is only correct for padding mode 1. In mode 2 the result is wrong, so that length gives a bad hash. Both modes should pad correctly at every message length.

Right now the padding routine tests length % RateInBytes against RateInBytes - 2. When at least two bytes are free, it writes the start marker and puts 0x80 in the last byte. For the start marker it picks PaddingByteE when PaddingMode is 2 and PaddingByteA otherwise. When only one byte is free, the else branch writes a hardcoded 129. That is PaddingByteA merged with 0x80, probably assuming A is 0x01, and it ignores the mode. So the two-byte branch respects the mode and the one-byte branch does not. In mode 2 the merged byte should be the domain byte ORed with 0x80.

I will build the merged byte the same way the other branch chooses its marker: the mode-selected padding byte ORed with 128. This is better than adding a second literal for mode 2, because it stays tied to the constants. I also need to fix the comment. A test should hash a message whose length is one less than a multiple of RateInBytes in both modes. The mode 1 output must stay the same.